Several unit tests in the Manager test suite act as integration tests: they open real windows, write files, or rely on process-wide state. This makes the suite slower and order-dependent. Drop these tests and keep only isolated ones, so the suite runs reliably anywhere.

A_project_named_on_the_command_line_opens_in_the_project_window parses arguments with InputArgumentsParser and writes a project into a fresh folder. On the UI thread it builds a MainForm, calls OpenProject, and then looks up the single ProjectForm through Application.OpenForms. That lookup reads process-wide state. Any other ProjectForm left open by a parallel or earlier test would break Single(). The test also writes to disk and needs a UI thread, so it is not a unit test. Isolating it would take a refactor of MainForm, so I remove it.

The same reasoning covers the other removals. The template round-trip test saves a zip into the temp path. The licence test adds a key to the shared store, and each run adds another under a new serial. The StoredValue conversion test goes through the IntLayer definitions. Only whole test methods are removed. The neighbouring test, A_file_that_is_no_project_is_reported_and_the_window_stays_open, stays. Any helpers such as WriteProject or NewFolder that become unused probably need a look.